When a valid ROM is loaded and I then select a file with no valid header, I get "No valid header found!", but Save, Save As, both split buttons and Apply Patch stay enabled and act on the old ROM. They should be disabled until a valid ROM is loaded again.

In the headerless branch of the select handler, the form calls ResetLabelsAndButtons and then shows the message. ResetLabelsAndButtons puts the labels back to "No info" but only disables buttonFixChecksum. So the action buttons enabled for the previous ROM stay live, and _ROM probably still points at that file. I'll put the disabling into ResetLabelsAndButtons itself, covering save, save as, split, split parts, apply patch and expand, rather than adding it only to the error branch. SetLabelsAndButtons already resets first, so loading a valid ROM should turn the right buttons back on. I still need to confirm that it re-enables each one. I'll also clear CRC32SavedFile on the error path and update the comment in SetLabelsAndButtons.

The test has to go through the real open file dialog, so TestHelper.Click needs an optional file to type into the dialog and confirm. The test selects a headered ROM and expects one dialog and all five buttons enabled. It then selects a plain 40960-byte file and expects two dialogs, the file dialog and the message, with all five buttons disabled. I leave the expand button out of the assertions, since it is probably enabled only for some ROMs.